The FTP result checker touches the form's list from a timer's worker thread, so it throws once cross-thread checks are on. File names containing spaces come back with the spaces dropped. After a network error the form still carries on parsing. All three should work correctly.

tmrFTPChecker is a System.Timers.Timer, so FTPResultCheck fires on a pool thread and fills the list from there. I'll set SynchronizingObject to this form so the handler runs on the form's thread. That is simpler than wrapping each control call in Invoke, and it matches how the other timers in the project are being fixed. The test harness now sets Control.CheckForIllegalCrossThreadCalls, so any remaining off-thread access will fail loudly there.

In the line parser, once the fourth non-empty token is reached, the rest is glued together with no separator, so "my file.txt" becomes "myfile.txt". I'll join the tokens from i to the end with a single space instead. Runs of spaces produce empty tokens, and those join back into the same spacing. A test should pin down a name with spaces.

In the network-error branch, Form_Exit() is called but execution falls through to strFileFound.Split(';'). I'll return right after it.